The grammatical relationships word guide section has no test coverage, so regressions in what it shows can slip through unnoticed. This covers how relations are ordered, when a relation signals that more related words exist, the glosses and hit counts shown for each related word, the bold headings in rich-text export, and whether the chosen view survives saving and reloading. I want a test that pins all of this down for a Greek lemma with a preferred grammatical relationships resource. It should also confirm which kinds of word keys the section accepts.

The test class already covers other word guide sections by building a GuideHost, registering fake resources, running a section against a WordGuideKey and checking its output. It probably relies on shared helpers such as AddInterlinear, Lemma and s_greek. GrammaticalRelationshipsSection has no such test, so none of its grouping, export or persistence behaviour is checked. The need is coverage, not a code fix, and I plan to touch only this test file.

The setup needs a reverse interlinear for LEB so the section can find English glosses and link Greek to English. It also needs a GrammaticalRelationshipsResource added to the host and registered as the preferred grammatical relationships resource for Greek. Then I fill its Constituents for "λόγος" with two relations. "Subject" gets one related word, θεός, with two hits. "WithVerb" gets six verbs with one hit each. A single GrammaticalHit on John 1:1 with empty reference arrays is enough, and I reuse it. I also need glosses for θεός in ResourceLists so the gloss string can be asserted. Building the constituents needs List, and the resource types live in Sytato.DigitalLibrary.Resources.GrammaticalRelationships, so I add both using directives. I should confirm the fake resource really exposes a writable Constituents dictionary and that host.Add accepts this resource type.

For assertions, I expect "WithVerb" to come before "Subject". It has more related words, so the section probably orders relations by size, not by insertion order. MoreItemsAvailable should be true for WithVerb and false for Subject. Six verbs probably exceed the number the section displays up front, while a single word does not. I won't hard-code that limit. The θεός entry should show the glosses joined as "God; god" and a HitCount of 2, which shows that duplicate hits count and are not merged. In the export at 600 by 800, the bold runs should be the section title "Grammatical Relationships" followed by the relation names in display order. That checks headings without tying the test to body formatting.

For persistence, I switch SelectedDisplayOption to the second available option, save with GuideSectionXmlOptions.None, and run a fresh section from that saved state. The copy's selected option should be named "verses". Its GrammaticalConstituents should be null, because in the verses view the section probably does not build the grouped list. That is worth pinning so a change to this does not go unnoticed.

One edge case is the key. A WordGuideKey created from plain text with WordGuideKey.Create carries no lemma. This section works from lemmas, so SupportsKey should return false for it. I check this on the original section object; the copy would do as well.

I considered splitting this into several smaller tests. The other section tests in this class appear to follow a single scenario per section that covers display, export and save/restore together, and sharing one host setup keeps the fixture readable. So I follow that pattern and use a descriptive test name.